The Outlook calendar timeline plugin does not build against the host application. Some of its files import the host's types through an `Oblatix.CyveTor` namespace prefix, while the rest of the plugin and the host API use `Finkit.ManicTime`. Every file should resolve against the same host namespaces so the plugin compiles and the Outlook calendar timeline loads again.

This file pulls in the day view, common, plugin (activities, folders, groups, timelines) and shared (app settings, day start shifting, helpers, logging) types through `Oblatix.CyveTor.*` usings. The plugin class in the same project already imports `Finkit.ManicTime.Plugins`, `Finkit.ManicTime.Plugins.Timelines` and `Finkit.ManicTime.Shared.Plugins`, so the two prefixes clash. The members these usings are meant to bring in probably fail to resolve. The fix I want is to keep each namespace suffix and swap only the prefix to `Finkit.ManicTime`. Aliasing or adding forwarding types would just hide the inconsistency. The file's own namespace, `ClientPlugins.Timelines.OutlookCalendar`, stays as it is.

A sibling file has the same problem and also refers to `Shared.CyveTorGrammar`. The matching name there is `Shared.ManicTimeGrammar`, so that one needs more than a prefix swap. I'll search the whole project for any remaining `CyveTor` references, and also drop an unused `Controls` using in the wizard. The check is that the project compiles and the Outlook calendar source and timeline types register when the plugin is constructed.